The code in GameController that places the left, right and bottom border colliders relative to the camera is hard to read. Its local variables have cryptic names like lvl, rvl, lvl4, newPos, newPosr and newPosl. They say nothing about which screen edge they hold or which border they place, and newPosl even feeds the bottom border. I want these values to have names that say what they are. The behaviour must stay exactly the same, so the ball is still reset only after it fully leaves the view.

Right now the routine converts screen corners to world space three times. It takes the left edge from screen point (0,0,0) and moves borderColliderLeft 2.9 units further left on x. It takes the right edge from (Screen.width,0,0) and moves borderColliderRight 2.9 units further right on x. It takes the bottom from (0,0,0) again and moves borderColliderBottom 1.4 units below it on y. Each collider keeps its other two coordinates. The logic is fine, but names like lvl, rvl, lvl4 and newPosl hide what each value means. The "l" in newPosl is misleading because it positions the bottom collider.

I'll rename them so the edge and the border are paired: leftEdge/leftBorderX, rightEdge/rightBorderX and bottomEdge/bottomBorderY. I'm keeping the three separate ScreenToWorldPoint calls rather than reusing the first result for the bottom border, even though they compute the same point. Merging them would be a small structural change, and I want this to stay a pure rename. The offsets 2.9 and 1.4 stay literal for the same reason. The existing comment about the 2.9 margin still applies.

Nothing outside this method refers to these locals, so no other code depends on them. The same cleanup is happening alongside in the arrow and level-progress code, with clearer names and no redundant casts or temporaries. A test should check that after this setup runs, the left, right and bottom colliders sit at the same world positions as before for a given screen size and camera.